Some SwFeature values have more than one name. When the device's capability string is read, each of those values is probably handled once per name. That shifts the characters off their features or fails outright. Each distinct feature value should take exactly one character, in order, whatever names it has.

Right now the loop walks Enum.GetValues(typeof(SwFeature)). It adds SwFeature.Minimal first as always supported ('1') and skips it inside the loop, and it keeps an arrayIndex into the capability string. GetValues gives one entry per name, not per value. So an aliased value comes up twice. It probably takes a second character, and every later feature then reads its neighbour's flag. If the body adds to SwCapabilitiesFeatures with Add, the repeated key also throws. Calling .Cast<SwFeature>().Distinct() keeps the first occurrence of each value in GetValues order, so the character order for unaliased values does not move. I would rather do that than drop aliases from the enum, because other code may still use the other spellings. I also need System.Linq.

The parsing loop for SECURED_SWU elsewhere reads the string the same way, so it gets the same fix. Any other GetValues walk over SwFeature that consumes characters still needs a check. A test should build a capability string with a distinct character at each position. It should then check that every distinct value maps to its own character, that Minimal stays '1', and that nothing throws when aliases exist.